In the disk list, every disk reports the drive letters of disk 0, because names like "disk2" are not read as disk numbers. The flag that should mark the system disk shows whether the disk is removable instead. Each disk should list only its own letters. Only the fixed disk that holds the Windows folder's drive should be marked as the system disk, so that nobody mistakes it for a safe target.

Right now the disk number comes from `Int(d, "DeviceIdentifier")`. That returns 0 whenever the identifier is not numeric, and identifiers such as "disk2" are text. So every disk ends up as number 0. The `letters` filter on `v.DiskNumber == number` then gives each of them disk 0's volumes. I'll read `DeviceIdentifier` as a string, take its first run of ASCII digits and parse that with `int.TryParse`. This covers both "disk2" and a bare number. A converter that only understands numbers can't handle the prefixed form, so I won't keep relying on `Int` here.

The second fault is in the record. The slot that is meant to mark the system disk is filled with `removable`. I'll compute a separate `system` value instead. It is true when the disk is not removable and one of its volumes has the drive letter that starts the path of `Environment.SpecialFolder.Windows`. The `removable` value is still computed, but it only feeds this test now.

If that folder path is empty, `FirstOrDefault` yields the default character. No letter should match it, so no disk gets flagged. The consumers of the record's flag probably still need a look, to confirm they expect the system meaning.

Tests should check the following:
- "disk2" maps to 2 and "3" maps to 3.
- Each disk lists only its own letters.
- Only the fixed disk holding the Windows drive is flagged.
- A removable disk is never flagged, even when it holds that letter.